When the laser dimension properties panel loads the selected assets, every control shows the first asset's values except Space. Space never shows the asset's actual setting, even when all selected assets agree on it. It should display that value like the other controls do.

Right now the loading block in CotaLaserController takes CotaLaserOriginal from Assets[0] and seeds X, Y, Z, LocalGizmo and OneSize from it with SetValor. It then walks the remaining assets and turns a control undefined wherever they differ. The comment says Space is only ever nulled and never set here. So Space keeps whatever value it had before, or gets nulled when assets disagree, and never takes the first asset's Space. The fix is to assign Space.Value = CotaLaserOriginal.Space next to the other seeding calls and drop the clause about Space from the comment.

I'm using Space.Value rather than SetValor because Space appears to be a different kind of control and is handled through Value elsewhere. The existing loop should still null it when assets differ, but I need to confirm that it compares Space. This all happens while Cargando is true, so it probably won't count as a user edit, though I should check. A test should cover two cases: with a single asset, Space shows that asset's value, and with several assets whose Space differs, it ends up undefined.